Re-collecting ("volver a cobrar") an unpaid entry can crash or continue in a broken state. It crashes when the forecast has no file/customer number. When paying by receipt, it carries on if no receipt could be generated. The operation should handle a missing number gracefully. It should also stop with a clear message instead of creating a new collection forecast without its receipt.

Right now the collection account lookup branches on prevision.origen. For "cli" it calls buscarCliente with prevision.inumexp.Value, and otherwise it calls buscarExpediente with inumexp.Value and iyear.Value. The comment there already says both lookups need inumexp. When inumexp is null, .Value throws before anything useful happens. I'll check inumexp first and leave ctaCobro null in that case, so neither lookup runs. The file branch also dereferences iyear.Value. I'm not guarding that here, so it still needs a look if iyear can be null while inumexp is set.

Later, when esrecibo and either esdevfra or esfactura, the receipt comes from GenerarRecibosVueltoACobrar(...)?[0]. That can yield null, and the code then goes on to GenerarPrevisionVueltoACobrar with a null recibo. This creates a forecast that should have had a receipt. I'll wrap that branch in braces and, if recibo is null, set mensaje and return false, as the method's other failure paths seem to do. A null ctaCobro may well be one cause of that null receipt. Tests should cover a forecast with null inumexp (no exception) and a receipt-payment case where generation yields nothing: the result is false, the message is set, and no new forecast is made.